The portal teleport handlers for the left, right, bottom and top arrows set the player's position through a double cast that is redundant and makes the lines harder to read. This is part of a wider pass removing needless casts across the project. The code should read cleanly, and behaviour must not change: the player still lands on the target portal's x and y, with z reset to zero.

In each of OnClickLeftArrow, OnClickRightArrow, OnClickBottomArrow and OnClickTopArrow, after calling adjustCam with the target portal's Room, the code assigns Player.instance.transform.position from the portal's position cast to Vector2 and then explicitly to Vector3. The cast to Vector2 drops z. The outer Vector3 cast is noise, because Unity converts Vector2 to Vector3 implicitly when it is assigned to transform.position, and that conversion also sets z to 0. Dropping the outer cast yields the same value. I keep the Vector2 cast because it is what zeroes z. Writing a new Vector3 with x, y and 0 would also work, but it is wordier than one cast.

The four handlers share the same shape, so I change all four together for consistency and touch nothing else, including the early returns, adjustCam, OnClickTotem and the comment about the hierarchy. A test should pin down that after each arrow click the player's position equals the target portal's x and y with z equal to 0, including when the portal's own z is non-zero.